When confirming the receivable-titles picker, the chosen titles should come back in the order they appear in the grid. Today this depends on a query chain over the selected-rows collection. It should become a plain, readable pass, matching the invoice-notes picker.

Right now btnConfirma_Click takes gvDuplicatas.SelectedRows, casts them, sorts them by Index, and maps each index back into objListDuprec with ElementAt. The OrderBy matters because SelectedRows follows the order in which rows were selected, not the grid order. Walking gvDuplicatas.Rows from top to bottom and keeping the rows whose Selected flag is set gives grid order directly. That removes the sort and is easier to follow. It also avoids depending on how SelectedRows enumerates, which may differ between runtimes. The invoice-notes picker gets the same loop, so both screens stay alike.

The guard stays as it is. If objListDuprec is null or nothing is selected, duprec is left untouched. The mapping still assumes that row indices line up with objListDuprec. Whether the grid can show an extra new-row line probably needs a look. A test should select rows out of order, for example the third row and then the first, confirm, and check that duprec holds list items 0 and 2 in that order.